Several tests repeat the same scaffolding by hand. Retry-until-the-roll-shows loops each hand-write a call to the play-and-look helper, with their own counters, because the existing retry helper can't look at the level or change the number of tries or the log marker. Tests that pretend another mod patches a game method repeat the same Harmony setup, session-flag reset and cleanup. Tests that empty the game's module lists each save and restore them manually. The shared test world should cover all three, so tests stay short and clean up reliably.

Today PlayUntil in World calls Play up to four times and stops once the shown predicate holds on the log. It takes no look callback, no at marker and no try count. So the twist tests write their own loops around PlayAndLook. The nest test loops up to four times and the jackpot test up to six, each passing a look action, and the jackpot test also passes "[haul] " as at. I'll make PlayUntil call PlayAndLook with an optional look (an empty action when none is given), with at defaulting to "[level " and tries defaulting to 4. Existing callers keep the same four tries, but they now go through PlayAndLook with that default marker. I should probably confirm this returns the same log as Play for callers that pass no look. The predicate runs after each look, so a closure over captured variables, like the nest test's counts, works as the stop condition.

The other-mod tests in MapRuleTests and LootRuleTests each build a Harmony instance, add a do-nothing postfix, reset a private static once-a-session flag by reflection, play, then unpatch and reset in finally. Each file also defines its own Nothing method. I'll move this into PlayBesideOtherMod, which takes the Harmony id, the target method, the owner type and the flag name, and hosts a single Nothing. The flag is reset both before and after the play, so later tests aren't affected. Asserts stay in the tests, outside the try.

WithoutEntries clears a set of PrefabRef lists, runs the body, and refills them in finally. It uses snapshots taken first, so a throwing assert still restores the game's data. Behaviour has to stay the same. The rewritten tests should assert exactly the messages they asserted before.